The storage classes in the ZenteZo.Depository namespace, MarriagesStorage among them, are indented with tabs, while the rest of the project is meant to use four spaces. Convert them to four-space indentation so the style is consistent across the codebase and diffs stay clean.

MarriagesStorage is a small holder. It has a doc comment, a public Marriages list initialised to an empty List<Marriage>, and a constructor that assigns the passed list. Every line inside the namespace is indented with tab characters. Sibling storage classes such as ChatTagsStorage, RulesAcceptsStorage and MotdStorage have the same tab indentation, and so does the Marriage entity. That mix probably looks misaligned in editors and tools configured for spaces.

The fix is whitespace only. I replace each leading tab with four spaces and keep the nesting depth exactly as it is. No identifiers, comments, initialisers or constructor logic change, and the using directive and namespace line stay as they are. I apply the same conversion to the other storage and entity files in one pass, rather than fixing only this file, so the style does not stay half-converted. No behaviour changes, so no new test is needed. The check that matters is that a whitespace-ignoring comparison shows nothing changed and the project still compiles.